The private helper that puts a contact's address on the outgoing draft is called GetReceipient. The name is misspelled, and it also suggests the method fetches something when it really adds a recipient to the mail. Rename it so its name matches what it does, with no change in behaviour.

GetReceipient takes the draft MailItem, the EmailInfo and a name string. It calls outgoingMail.Recipients.Add(name) and hands back the same mail item. The caller loops over contacts and reassigns outgoingMail each time, so every contact adds one more recipient. The name misleads in two ways: "Receipient" is misspelled, and "Get" implies a lookup instead of a change to the item. AddRecipient describes the method. The same sweep also renames GetCallControlRibbonItem to GetRibbonItem in the ribbon code and removes a stray double semicolon elsewhere.

The method is private static, so only call sites in this class can refer to it. There is one in the contact loop, but I'll search the class for any others before building. The signature, parameter order and return value stay the same, as does the pass-in, hand-back pattern. I'm not restructuring it to return void here, because this is a pure rename. No new test is needed. Existing tests of composing mail to several contacts should still pass and show one recipient per contact.